When a team finishes analysing a raced car, the research data is credited at once and the car goes back to normal in the garage. The player never sees the 分析赛车 result screen, and the car is not taken apart for research. The analysis should end on that screen.

Right now, when group.ProgressWork finishes a WORK_ANALYSIS job, it adds the car's research value straight to the points. It also sets car.analyze_ to 0 and returns the car to Car.STATE_NORMAL, and the unit test pins exactly that. The result screen and the dismantling never happen. I want the end of the work to only push the analysis SubForm (TYPE_ANALYSIS), carrying the research amount in value1_. The screen then applies the gain. When the player closes it, it probably also removes the car and gives its kit, and the garage flow test plays that end to end.

So this unit test stops asserting points and car state, because those now depend on the screen being played. Instead it takes the top form from the FormManager singleton and checks that the form is TYPE_ANALYSIS and that value1_ equals the research value. It pops the form first, so the manager is not left with a stray screen that could leak into later tests. The completion code and the SubForm handling both still need to be changed to match.